Code that handles `Prt_Nivo` rows compares `IDS_NivoTip` against bare numbers, and the same numbers are assigned when rows are created or imported: 1 means a level (nivo) and 2 means an item (postavka). These magic numbers are scattered across the drag-and-drop, delete, import and billing code, so a reader cannot tell what they mean. A typo or a swapped value would also go unnoticed. The code should name the two row types explicitly throughout. Behaviour must stay exactly as it is.

In this view the drag-over and drop handlers decide what may be dropped where by checking `NivojiDragDrop[0].IDS_NivoTip` against 1 or 2. A type 1 row dragged onto `vgrdNivoDet2` is refused, and so is a type 2 row dragged onto `vgrdNivoDet1`. A type 2 row dropped Inside or After a target is refused. A type 1 row dropped onto a target whose `IDNivo` is negative is refused. The renumbering loop also adds only type 1 rows to `SeznamNivo`. Every one of these rules depends on remembering which number means level and which means item. The sibling views, the import code and the billing code repeat the same literals, including the places that create placeholder level rows.

I want a single named definition of the two types, `DataAccess.NivoTip` with `Nivo` and `Postavka`. It should sit in the data access layer, next to where the column belongs, rather than a set of constants local to one view. `IDS_NivoTip` stays an int because the entity and the database carry it that way. The change is therefore limited to casting at each comparison and assignment, with no change to the model. The enum values must be exactly 1 and 2, or every check flips silently. It is probably worth checking whether any other code still compares against raw literals or writes them to the database.

Nothing should behave differently. A test should pin the enum's numeric values to 1 and 2. It should also confirm the drag rules: a level row is refused on the detail grid, an item row is refused on the tree grid, and item rows cannot be dropped Inside or After a target.